Targeting layer masks come from several sources. Many combat scripts use `Layers.ENEMY` and `Layers.PLAYER`, and others use `GameConstants.ENEMY_LAYER_MASK` and `GameConstants.ALLY_LAYER_MASK`. Side-based hit filtering (knight versus enemy) should come from one shared mask definition, so that every power and projectile picks its opposing side the same way.

In WreckingWrathPower, `m_CurrentLayer` is set to `Layers.ENEMY` when the caster is a knight and to `Layers.PLAYER` otherwise. That mask then drives target picking. The same ternary appears across projectiles and enemies: TailBomb, Dynamite, GrimrocRockProjectile, ExplodingGloblin and others. StormEyeFireball instead uses the `GameConstants` masks for the same choice. Keeping two parallel definitions of "the other side" invites drift. I'll switch every site to the `LayerMaskConstants` enum, using `ENEMY` and `KNIGHT`. I cast to int at each call site because `m_CurrentLayer` and the Physics and CombatEnemyUtil APIs take an int mask.

I need to check that the enum values match the old `Layers` values bit for bit. A mismatch would quietly make powers miss, or hit their own side. The mask must be a bit pattern, not a bare layer index. A test should cover two cases. A knight-cast WreckingWrath must pick only enemy-layer characters, and an enemy-cast one must pick only knights. The other converted call sites still need a search for any leftover `Layers` or `GameConstants` mask uses.